The HSIQ list test in the FTZWMS client tests fails when it runs past midnight. The seeded 关务建议书 notes carry the date the test catalog was built, and the screen's default start date then leaves them out. The test should pass at any hour.

The test opens frmHSIQForm and calls QueryData with the screen's own defaults. It then looks in ultGrid for the rows whose 关务建议书ID is among the seeded ids. Those notes are dated the day the catalog was made. The start date in infoCreatedDT1 probably defaults to today. So a run that crosses midnight queries from a day after the seed, and the rows drop out.

I want to keep the query going through the real form, as a user would. So I set infoCreatedDT1 to DateTime.Today.AddDays(-1) before calling QueryData, the same "from a day back" step the sibling tests use. That needs the Infragistics.Win.UltraWinEditors using. A day back covers a run that spans one midnight, which is the case at hand. The test should still find every seeded id in the grid, whatever the hour it runs.